Across the business layer, the SQL Server database type passed when building stored-procedure parameters is spelled several ways: `MSSql` in most places, `MsSql` in a SuperAdmin slider-image call, and `SQL` in a VALRIVEX career-vacancy call. Readers can't tell whether these mean the same provider or were meant to differ, and new code keeps copying whichever spelling is nearby. I want one clearly named SQL Server value that every caller uses, including the grade and category calls in the report-card API. Each call should still reach the same database and return the same result tables.

Each of the four report-card methods here does the same thing. It builds a `CommandExecutor` from the connection string in the application settings, which only works while an `HttpContext` is present. It then creates `SpParameters` with `RdbmsType.MSSql` and adds typed input parameters such as `@BranchId`, `@ClassId`, `@SectionId` and `@CommonMasterCode`. Some of these methods load a single table named "CategoryList" and read it back by index 0. The database-type argument is the only thing I am touching. The parameter lists, table names and executor setup stay as they are.

The need comes from inconsistency, not from a failure in this file. Elsewhere the same constructor gets `RdbmsType.SQL`, `RdbmsType.MsSql`, or `dal.RdbmsType.MSSql`. All of them seem to mean SQL Server. Still, several members of one enum for one provider invite doubt about whether any of them behaves differently. I still need to check in the data layer whether those members share a numeric value or take different paths inside `SpParameters`.

I am choosing one canonical member, `SqlServer`, and moving every caller to it. I am not doing either of the obvious alternatives. One is to leave the aliases and just document them, but that keeps the drift going. The other is to let `SpParameters` default its database type, since every call here passes the same thing. That would hide the choice and change the constructor's contract for all callers at once. With a single explicit name, the choice stays visible at each call site. If the old members are retired, the compiler will point to any caller I miss.

Several edge cases matter:
- Some files qualify the enum as `dal.RdbmsType`, and those need the same update.
- If any code stores the enum as an integer, casts it, or switches on it, the new member must keep the numeric value and handling that `MSSql` had. That needs a look before I remove anything.
- The `SQL` and `MsSql` callers are worth a closer check. If they differed from `MSSql` inside the data layer, moving them to `SqlServer` changes their behavior, and I want to know that beforehand.
- Other business-layer files beyond these also construct `SpParameters`, and every one of them has to move in step.

For tests, the first bar is that the whole solution compiles with no reference to the old names left. Beyond that, I would pin down that `SpParameters` built with `SqlServer` formats and binds parameters the same way it did with `MSSql`. I would also check that a representative call, such as the category-list load here, still returns its named table as `Tables[0]`. A similar check on the career-vacancy and slider-image paths would confirm those callers behave as before.